Replacing or dropping a subscription on the plan (the input-pin, output-pin and camera subscribe calls, and UnsubscribeAll) clears the observable collections in a way that does not tell listeners which items went away. Code that watches these collections to detach per-item handlers, which the comments say clearing is meant to do, therefore cannot unhook the old pins and cameras. Listeners need to be told, for each dropped item, exactly what was removed.

Today the three subscribe methods and UnsubscribeAll call Clear on ObservableInputPins, ObservableOutputPins and ObservableCameras. On an ObservableCollection, Clear raises a single Reset notification that carries no old items. The comment in the input method says clearing first detaches the old handlers, but a handler that reacts to CollectionChanged by walking OldItems gets nothing on a Reset. So the previous pins and cameras probably stay hooked and keep firing after being replaced. Every subscriber could be made to cache its own copy and diff on Reset, but that spreads the fix over every listener. I'd rather have the collections themselves raise Remove with the old item, which is the ordinary contract.

I'll add a small private static generic helper that removes items one at a time with RemoveAt until Count is zero, and use it at all six places that call Clear now. Removing from the end keeps each removal cheap and avoids shifting indices. An empty collection raises nothing, which matches clearing an empty one apart from the missing Reset. Listeners that relied on Reset as the "everything gone" signal will now get n separate Remove events, so any consumer that expects a Reset still needs a look. A test should subscribe to a few pins, listen to CollectionChanged, resubscribe, and check that a Remove carrying each previous item arrives before the new Adds, and that UnsubscribeAll does the same for all three collections.